The Amazon S3 repository watcher misbehaves in several ways. After the watcher is stopped, a polling pass that is still running can re-arm the timer. A renamed folder that was never cached in the folder map throws and aborts the poll. Rename notifications for non-file items can go out under the file-name filter. "Changed" events fire whenever name filters are on, even if neither size nor write time changed. The watcher should stop cleanly, survive these cases, and raise only the events the caller subscribed to.

At the end of a polling pass, the code re-arms `_timer` with `_timer.Change(pollingTime, Timeout.Infinite)` whenever `enabled` is true. If a stop happens while the pass is in flight, this can restart a watcher that should be idle, or call into a timer that is already disposed. I want the re-arm to happen under `_watcherLock` and to check `_watcherRunning` and a non-null `_timer` too. I'm assuming the stop path takes the same lock and clears those fields. That still needs a look, because without it the lock gains nothing.

In the rename branch for folders, `folderObjects[oldPath]` throws if the old path was never cached, and `Add` throws if the new name already exists. I'll use `TryGetValue` and only move the entry when it is present, skipping the add when the key already exists. The folder-renamed event should still fire either way. The `else` branch today catches anything that isn't a folder-with-DirectoryName, so a folder rename with only FileName set would be treated as a file. Requiring `renamedItem is RepositoryFile` fixes that.

For changes, the event is currently gated on DirectoryName or FileName, which has nothing to do with content changes. It should fire only when `sizeChanged` with the Size filter, or `writeTimeChanged` with LastWrite. Tests should cover these cases:
- Stopping during a poll leaves the timer disarmed.
- Renaming an uncached folder raises no exception.
- A folder rename under only FileName produces no file event.
- A size-only change raises Changed under Size but not under LastWrite alone.